The hole-aware overload of AddAreaWithHoles2D that takes polylines throws away the result of AddCurvesAddPolylinePoints with explicit discards. This clutters the code and follows a style we are dropping. Calls whose result is unused should read as plain statements.

Right now AddAreaWithHoles2D builds a GeoConnectedCurve for the outline and one for each hole by calling AddCurvesAddPolylinePoints. Each call's return value goes into `_ =`. The return value is never used. The discards only exist to quiet an analyzer rule about ignored return values. The codebase is probably dropping that discard style. I am writing both calls as bare statements.

This does not change behaviour. The calls, their arguments, the order in which the hole curves are added to temphole, and the final forwarding to the curve-based AddAreaWithHoles2D with forceCheckColorDefinitionAtFillMode all stay the same. The one thing to watch is the analyzer or editorconfig setting that asks for discards. If it is set to warning or error, that setting probably needs adjusting too, or the build will complain. No new test is needed. Existing tests for areas with holes should still pass unchanged.